The camera controller reaches the anchor's position and rotation through a redundant transform lookup on a reference that is already a Transform. As part of a broader tidy-up, the camera should set those values directly, so the code reads plainly, with no change in behaviour.

Right now the camera setup puts the anchor at (192, 0, 192). The per-frame rotation step lerps currentRotation toward rotateTo using Time.unscaledDeltaTime and RotateSpeed, then writes a Y-axis Euler rotation. Both of these go through cameraAnchor.transform. Since cameraAnchor is used as a Transform, the .transform hop just hands back the same object. It is noise, and probably a small property-call cost each frame. The same pattern shows up with cloudParent in the cloud code, and it is being cleaned up there in the same pass.

The fix is to write to cameraAnchor.position and cameraAnchor.rotation directly. I am not caching a separate Transform, because the field already is one. Nothing else in this file needs to change for this. A check should confirm that behaviour is identical: the anchor still starts at (192, 0, 192), and rotation still eases toward rotateTo on unscaled time, so it keeps working while the game is paused.